In CaseService, the private nested class that holds merge data for the case-deletion report, and its method that builds that data, have opaque names (bcq, jrl). That makes the code hard to read and maintain. They should have descriptive names that say what they do.

The nested class inside CaseService holds a list of CaseDeletedEventLog entries and an AttachedDossierMergeDataExtractor. Its method takes an EsdhUserInfo, creates an AttachedDossierHandler, and, according to its own doc comment, builds the merge data for the case-deletion report. It groups attached dossiers by parent so the dossier loop can look them up by node id. None of that shows in the names bcq and jrl, so a reader has to dig into the body to learn the purpose. I'm renaming the class to CaseDeletedReportMergeData and the method to ExtractMergeData, which match its fields and its summary comment.

This is a rename only, with no change in behaviour. Both members are private or internal to the nested class, so any callers sit inside CaseService. The class is declared partial, which probably means other parts of it exist. Every partial declaration and every call site or instantiation still needs checking so they all use the new names and the build stays clean. No new test is needed beyond the build succeeding and the existing report tests still passing.